The mania hit object manager's gameplay code is hard to read because its local variables have meaningless names. The per-frame update, the miss check, the hit scoring and the note-adding overrides use names like h2, h3, cura, curc, curd, array, num, nextBoolean and obj. A reader has to trace each one to learn what it holds. I want these locals and loop variables renamed so each name says what it holds, for example the note being processed or whether a column was already handled this frame. Gameplay, judgement and sound behaviour must stay exactly the same.

Most of the work in this class happens in UpdateHitObjects. It first checks whether a score processor exists (scoringHax). If it does, it walks hitObjectsMinimal backwards to pick, for each column, the one note that a fresh key press should go to. Then it walks the notes forwards, calls CheckHit on each, and handles three key states: pressed, still held and released. After that, a per-column loop decides whether a keysound should play for a press that hit no note. Every local involved has a name that tells nothing. h2 is the candidate note in the backward scan and h3 is the note in the forward loop. array marks columns that already consumed their input this frame. num is the scan index. nextBoolean records that a column's next target is already settled. The AddCircle, AddSlider and AddSpinner overrides use cura, curc and curd for the same thing, a single mania note taken from a container.

Nothing here is broken. The problem is readability. A bool array called array, consulted in two separate places, hides the rule that once a column acts in a frame it neither passes the press on to a later note nor plays a stray sound. I will rename it to columnHandled. The backward-scan array becomes nextHitObjectFound, which matches the existing nextHitObject array it pairs with. The scanned object becomes candidate and the object being processed becomes note. The index becomes index. The Find delegate parameter changes from obj to hitObject.

I'll use note in tryApplyMissJudgement and in the scoring method where h3 is cast from h, so one concept has one name across the class. The names hlong, hLong, row and column could also be improved. I'm leaving them alone because they already describe their contents well enough, and keeping the change narrow makes it easier to review as purely mechanical. I'm not going to restructure the logic or split methods either. The row-timing arithmetic with HitWindow50 is delicate, and mixing a refactor into a rename would hide any behavioural slip.

The main risk is a capture or shadowing collision. Inside UpdateHitObjects, note is declared at method scope. The foreach variable in the note-adding overrides lives in separate methods, so it cannot conflict. The Find delegate parameter becomes hitObject, which must not clash with any local named hitObject in that method. A quick look suggests there is none, but I'll confirm it when compiling. I also need to rename every use of array consistently, including the later sound loop that tests array[i]. A missed use would not compile, so the compiler catches it, and that reassures me. In C# a lambda or delegate parameter may not shadow an enclosing local, so the compiler would also reject any clash with hitObject.

No other code should need to change. All renamed identifiers are locals or parameters, none are public, and no other file can refer to them. Comments stay as they are. One of them, at the start of the row-timing branch, already describes the row-timing intent in terms that still fit.

Since this is a behaviour-preserving rename, no new test is needed to pin down new behaviour. What needs checking is that the judgements stay the same. Replaying a mania replay, or running any existing scoring tests, should give identical hit counts, timing errors and score both with and without a score processor. Particular attention belongs to rows with notes closer than two HitWindow50s apart and to long-note press and release handling.